The result status enum has inconsistent member names for the same meaning: Ok versus OK, Dnf versus DNF versus DidNotFinish, Dns versus DidNotStart, NotStarted versus NoTime. Standardise on one set of descriptive names across the writers, exporters, comparers, views and tests, so call sites agree and the code stays readable.

This result writer base switches on person.ResultStatus.Value. It treats Ok, Disqualified and DidNotFinish as statuses that count as having a result. It formats the time only for Ok and returns TimeDiff only for Ok. Other files spell the same member differently: OK in the comparer, the exporter and the position calculator, Dnf and Dns in the results view dictionary, and DNF and NotStarted in the press writer. I'm settling on Valid, DidNotFinish, DidNotStart and NoTime, and every reference has to follow. Keeping aliases on the enum is an option, but duplicate names would keep the muddle going. In this file the fix is a plain rename of Ok to Valid in the three places. The logic stays the same.

The rename also needs a look at anything that goes through numeric values. The comparer casts to int, and Rastilippu maps statuses to codes. Any persisted or serialized names would break if the enum is stored as a string. The press writer's NotStarted becoming NoTime changes meaning unless those were already the same member, so I should check it. Tests should still confirm that Valid results get a time and a diff, and that the others get status text.